Saving changes in the Meta Editor writes the wrong values for combo-box and checkbox fields. When a plugin's tab contains other controls, the value saved for an index/reflexive combo box or a flag checkbox is read from some unrelated control rather than the one the user edited. Each field should save exactly what its own control shows.

In the save routine, each plugin field is handled with two indices. `i` indexes the plugin's flat control records, such as `ReflexiveOffset(i)` and `ReflexiveControlLoc(i)`. `num2` is the position of that field's control within `TabXXX(num).Controls`. The combo-box branch already reads its text with `Controls(num2)`, but it casts `Controls(i)` to the ComboBox `d`. The checkbox branch casts `Controls(i)` to `b` in the same way. `i` only matches the control's position on the tab when that field happens to sit at the same index. Otherwise the code picks up the wrong control, or fails the cast when a textbox sits there. The fix is to use `num2` for both lookups so they match the text read that comes right after.

I keep `i` for the offset and bit-location lookups, since those really are per-field records. I am also typing `ControlCount` as Integer so the counts used to build these indices are real integers. A test should mix fields on two tabs, change a combo box and a checkbox that are not first, save, and then check the exact bytes and flag bit written.